The settings factory gives no settings form for printers in the R42P, A300, T300PRO and LPG4-without-Ethernet model families. For these printers it returns null, so users cannot open or change their parameter settings. These models should get their proper settings forms, as other models already do.

The factory now walks a chain of ModelInList checks against GlobalConst parameter-setting lists. Each match builds a form from the printer, for example FormSetting_TP80BE. If no list matches, it returns null. The R42P, A300, T300PRO and LPG4_NoEthernet lists have no branch, so those models fall through to null and the caller gets no form. I add one branch per list, placed before the final return null. The form types are not built the same way. R42P and T300PRO take the printer in their constructor. A300S takes printer.ModelName and then needs SetPrinter. LPG4NoNet has a parameterless constructor and then needs SetPrinter, WhichProtocol from printer.IsESCProtocol() and IsFactory from GlobalConst.IsFactory.

Order matters because the first match wins. If a model appears in two lists, an earlier branch takes it, so I should check that the lists do not overlap. A test should confirm that one model from each of the four lists returns the expected form type, and that an unlisted model still gets null.